The specificity tool counts a pseudo-element such as `::before` twice: once as a type, as it should, and again as a pseudo-class. So `p::before` reports (0,1,2) when it should be (0,0,2). Pseudo-elements need to count only in the type column, as the tool's own comments say, so that specificity scores and the sort order built on them come out right.

In the per-selector lambda, the types pattern already picks up `::name` through its `::[A-Za-z_-]+` branch. The classes pattern tries to exclude pseudo-elements with `:(?!:)`, but that only stops a match at the first colon. The regex then moves on to the second colon, where the next character is a letter, so `:before` matches as a pseudo-class. That extra class count is the bug. It also affects the sort, because `OrderByDescending` on ids, then classes, then types will rank any selector with a pseudo-element too high.

The smallest fix is to add a negative lookbehind `(?<!:)` next to the existing lookahead, so a colon counts as a pseudo-class only if it has no colon on either side. I could strip `::name` out of `core` before counting classes, as is already done for `:where(...)`, but then the types count would also have to run on a different string. The lookbehind keeps both counts on the same `core`. Attribute selectors are matched by an earlier alternative, so colons inside brackets should not be affected. Single-colon pseudo-classes such as `:hover` still count, and `:where` removal stays as it is. The new test data pins this down: `#app .card:hover > h2` stays (1,2,1), and `p::before` gives (0,0,2).